In the kitchen scene, the tool buttons along the shelf row and the serving tray sit where the shell's GUI puts its own buttons: the share button at the left of the top row, and the deco and share buttons further down on the left. Touches meant for one land on the other. Move the tools and the tray clear of those GUI buttons so that each is reachable.

Right now each tool button starts at x = -3.1, steps 0.9 per tool and uses a 0.7 box, all at y 2.6. The first buttons sit over the GUI's share button at the left of that row. The serving tray sits at (-2.6, 0.6) with a 1.8 × 0.5 box, which puts it on the left where the deco and share buttons are. I'll start the row at -2.1 and narrow the step to 0.8 and the box to 0.6, so the row stays about as long, though it starts 1.0 further right. I'll move the tray to (-1.4, 0.3) and keep its size and slots. I'd rather move our colliders than the GUI's, since the shell owns those buttons and the same layout is being cleared around them elsewhere (fridge, popup hide areas).

The comments should say why these spots were chosen. I still need to check the last tool button against the right edge of the view for the full KitchenTools length. I also need to check that the tray's new place doesn't overlap the table or the fridge. A test should pin down that no tool button or tray collider overlaps the GUI buttons' screen areas.